The card graphics class is hard to read. Its consistency check between the card data grid and the list of card game objects walks the two-dimensional array with hand-written row and column loops. Those loops repeat per-pass length and width locals and use numbered copies like cardsDataArray2. Several locals have meaningless names (delay1, delay2, cardData2) or are pointless aliases (tempCard for cardPrefab). I'd like this tidied so the intent is obvious when reading it. Behaviour must stay exactly the same: the same cards get created, checked, reported and destroyed, with the same timings.

The consistency routine currently does three passes. The first walks levelControl.logicData.cardsDataArray by row and column, pulling each CardData into a variable declared up at the top of the method. For each one it checks whether some object in cardsGameObjectList has a CardGraphics whose thisCardData matches. If none does, it prints the error and calls CreateCardGameObjectAndAssignItToList with zero delay. The second pass goes the other way: for each game object it scans the array, using a second copy of the length and width locals, to see if its data is still there. The third pass looks for two objects that share the same CardData. None of these passes uses the row or column index except to read the element, so the index bookkeeping is only noise.

C# lets me foreach over a rectangular array and get every element, so I'll use that in both places and declare the loop variable inline. That also removes the function-scoped cardData declaration. The "additional safety" comment on the old local copy suggests the author wanted a stable reference. That doesn't change anything here: foreach evaluates the array expression once, just as assigning it to a local did. I'm not using LINQ's Cast or Any here. Plain foreach keeps the error printing and the missing-card creation inline and readable, and I don't want to pull in a dependency just for tidying.

One subtlety is the break in the second pass. In the nested version it only left the inner column loop, and the outer row loop kept going. With a single foreach the break exits the whole array scan. The flag cardDataWasFoundAtTheArray is already true at that point and nothing else happens in that loop, so the outcome is the same and the scan simply stops earlier. In the first pass there is no break, so the inner object loop keeps running after a match, exactly as before. I'll leave that alone to keep behaviour identical.

The renames are mechanical. delay1 becomes startDelay in TurnAllCardsAfterDelay. delay2 becomes dyingDelay in the dying animation, and its increments of .14f for row width 3 and .07f otherwise stay the same. In the duplicate check, cardData2 becomes cardDataFromTheGameObject. That name is already used in the second pass, but that earlier declaration sits inside its own foreach body, so reusing it in a sibling scope compiles fine. tempCard was just an alias for cardPrefab, so Instantiate can take cardPrefab directly.

All of these are locals or parameters, so no other file should need changes. Callers of TurnAllCardsAfterDelay pass the argument by position. I should still grep to be sure nothing uses a named argument called delay1.

To pin this down, a test should build a data grid and an object list in three situations. In the first, one grid cell has no matching object, and exactly one object should be created for it. In the second, one object's data isn't in the grid, and the outcome should match whatever the code after the second pass does with that flag today, which I'll confirm. In the third, two objects share a CardData, and the duplicate-data error should be reported. It's also worth checking a non-square grid, for example when rowWidth and columnWidth differ, so every element is visited regardless of dimension order.